The Include toggles in the import/export settings dialog call the notifier's SetProperty with an extra `update: true` argument. That call no longer fits how the notifier's property setter is used elsewhere. The toggles should keep their behaviour: notify only on a real change, with IsAnyIncluded refreshed alongside, and build cleanly.

Each of the three setters (IncludePreferences, IncludeCasePaths, IncludeCaseHighlighters) passes `update: true` to Notifier.SetProperty. It returns early when the result is false and otherwise raises OnPropertyChanged for IsAnyIncluded and then continues. Other call sites in the project are being moved to the plain SetProperty(ref field, value) form, some with an `out` old value. Callbacks like `on:` or `onChanged:` become explicit `if` bodies. The `update: true` argument looks like a leftover that no longer fits. I need to check what the current overload set accepts.

The fix is to drop the named argument and keep the `== false` early return. That preserves the rule that an unchanged value raises nothing. I keep the explicit IsAnyIncluded notification rather than folding it into a callback, to match the pattern used elsewhere. A test should set each toggle to its current value and see no notifications. It should then flip each one and see both the property notification and the IsAnyIncluded notification.